The `SystemMessageBoxManager` class caches its bundle loader in a field named `bd`, which says nothing about what it holds. It should have a descriptive name so the pet bonus item code reads clearly without tracing the field's type. Behaviour must stay exactly the same.

Right now `SystemMessageBoxManager` keeps a `BundleData` in a field called `bd`. `CreatePetBonusItem` creates it lazily on first use. It then calls `GetPrefabSystemMessageBoxItem` on it to fill `prefPetDailyRewardItem`, and that prefab is instantiated. The logic is fine; the problem is only the two-letter name. I'm renaming the field to `bundleData`, the same name I'm giving the locals in the other files I'm cleaning up (`DailyRewardControler` had `aData`), so one concept reads one way across the UI code.

The field is private by default, so other classes can't reference it directly. Still, anything in the rest of this class that touches `bd` needs a look and has to be updated too. I'm not renaming `prefPetDailyRewardItem` in this pass. The lazy null checks and the instantiation stay exactly as they are.

No test is needed beyond a build. It should compile with no lingering `bd` references, and the pet bonus item should still instantiate from the same prefab.